When the protagonist picks up a speed, silence or invisibility power-up, the armour starts blinking between its power-up look and its normal look right away, as if the power-up were already ending. The blink is meant as a warning that the power-up is about to run out. It should only begin once the about-to-end message is sent. Until then the armour should hold the power-up shader steadily, so that players can tell an active power-up from one that is expiring.

In ProtagonistState, the handlers for GPM_POWERUPSPEEDTAKEN, GPM_POWERUPSILENCETAKEN and GPM_POWERUPINVISIBILITYTAKEN set the new material or shader and record m_cPowerUpTaken. They also set m_bPerformPowerUpEnding to true. That flag appears to drive the ending blink, so setting it at pickup starts the alternation at once. The tests have been working around this. After clicking PowerUpSlot1, one test waits up to 0.5 s for the armour shader to become "Outlined/Diffuse" instead of expecting it straight away. Another test waits for GPM_POWERUPABOUTTOEND and only samples shaders after that point, so it never checks what happens before the warning.

The fix is to leave m_bPerformPowerUpEnding false in all three pickup cases. The place that sets it true when the power-up is about to end still needs a look, to confirm the blink actually starts there. I don't want to patch around this by resetting the shader each frame elsewhere, because the flag is clearly the switch for the ending effect. Setting it correctly at its source keeps the other power-ups consistent too.

The tests should pin both phases down. Right after the click and the Run10 movement check, the shader must already be "Outlined/Diffuse" with no waiting. I'll sample the armour shader frame by frame, for at most 120 frames, until a given message is printed. Before GPM_POWERUPABOUTTOEND the sampled set must be exactly {"Outlined/Diffuse"}. From then until GPM_POWERUPSPEEDEND it must contain both "Outlined/Diffuse" and "Reflective/Specular". The first test no longer spends time in the wait, so I'll stretch the pause before the second click from 0.5 to 0.7 seconds. The countdown label should still be "9" after that click, and GPM_POWERUPSPEEDTAKEN should still be printed only once.